The ribbon's tooltips and popup controls are being reorganized, and the automation peers in the Automation.Peers namespace no longer match them. The old super tooltip, with its string label, is going away in favour of a screen tip control whose header can be any content. The popup and split buttons now live in the ribbon's Controls namespace. Screen readers and UI automation clients must keep working as before: popup and split buttons still expose expand/collapse, and a tooltip with no explicit automation name still reports its header text as its name.

The peer currently casts its Owner to PopupButton and SplitButton, using unqualified names, in four places: Collapse, Expand, the ExpandCollapseState getter and GetPattern. Collapse and Expand first throw ElementNotEnabledException when the element is disabled. A popup button then simply sets IsPopupOpen. A split button only sets it when IsPopupButtonEnabled is true. GetPattern returns the peer itself for PatternInterface.ExpandCollapse when the owner is either type. GetNameCore falls back, when the base name is empty, to the Label of a SuperTooltip owner.

The button types in question are the ones in the ribbon's Controls namespace. SplitButton, for example, now sits in QuaneniaSoftware.Windows.Controls.Ribbon.Controls with IsPopupOpen and IsPopupButtonEnabled. The bare names are probably ambiguous, or could bind to a different type with the same simple name, once the reorganization is done. I'll write them as Controls.PopupButton and Controls.SplitButton. That resolves through the parent Ribbon namespace, and the customization code already does the same for Controls.Group and Controls.RadioButton, so the style stays consistent. A using alias would also work, but it would hide which type is meant at each cast. The customization code's check for Controls.PopupButton needs the same qualification.

For the name fallback I'll switch to ScreenTip and read its Header. Header is typed object, not string. If I read it with "as string", only a plain text header becomes the automation name. Rich content, or a null header, falls through to whatever GetNameCore does next, just as a null Label did before. I'd rather not call ToString on arbitrary content, because that would report type names to screen readers. ScreenTip is declared in the Controls namespace, and I write it unqualified. I still need to check that this file can resolve it, either through an existing using or by adding one.

Tests should pin down the following. The ExpandCollapse pattern is returned for both button types. Expand and Collapse toggle IsPopupOpen on a popup button. On a split button they do so only when IsPopupButtonEnabled is true, and they leave it alone otherwise. ExpandCollapseState reports Expanded or Collapsed from IsPopupOpen. A disabled owner throws ElementNotEnabledException. For names, a screen tip with a string header and no explicit name should report that header. One with non-string content, or no header at all, should not report it and should fall through to the later logic.